On a service fiche, the text inside the coloured blocs (contact address, languages title, payment entries) is drawn in the bloc's background colour, a pale blue-grey, so it nearly disappears against the bloc fill. Bloc texts should use the dedicated text-on-bloc colour from the main style, a dark blue. That keeps them readable, while the blocs themselves keep their light background.

In FicheServiceBase, TextBlocColor is read from the main style with FicheBaseStyle.FicheBlocColor, which is the bloc background colour. Every text that takes TextBlocColor therefore ends up the same colour as the surface it sits on. The test even asserts this today: the AddressLine text is expected to be (230, 240, 245)/255, the bloc colour, and the comment calls that intended. The fix is to read FicheBaseStyle.FicheTextBlocColor instead. I'm assuming the style key exists and is filled in for the Jalrobex style; I still need to confirm it resolves to (0, 90, 120) there. I prefer this to recolouring individual text components, because one source value feeds all bloc texts.

The test should pin down both halves. The contact bloc's own Image keeps the light bloc colour. The texts under AddressLine, the LanguesBloc title, and PaymentsEntries all take the dark text colour. Using GetComponentInChildren covers cases where the Text sits on a child rather than on the found node. Other fiche types that use TextBlocColor probably change too and deserve a look.